Callers of GroundSubscope that have no prolog or epilog must still pass two explicit nulls, or go through a wrapper overload. The full overload should let both creators be left out. The Formulae code should also stop pulling in namespaces it does not use.

Today GroundSubscope has a short form that only forwards to the full form with null for prologCreator and epilogCreator. The full form itself demands both delegates. I want to give those two parameters a default of null, so any caller can leave them off without a separate wrapper. The Evaluator constructors and Compile are moving to optional trailing parameters in the same way. Before I do this, I need to check whether an overload with the same leading parameters becomes ambiguous. The short form takes (socket, lambdaFormula, args), which the full form now also matches. C# should still pick the overload with no optional parameters, but I will confirm this at each call site.

The file also imports Calbetro.Logics.Unification and Synapse.Native, which appear unneeded now. I will drop them. Because other namespaces may bring in their own Expression type, I will add an explicit alias to System.Linq.Expressions.Expression, as the sibling Functional files do. The file must still build, and a test should check that grounding with the creators omitted behaves the same as passing null.